Opening a field whose stored contour is empty reports a load error for that field. The error comes from the beam data being null, not from any CRC problem. An editor built without an event lookup also throws when it is attached to or detached from a parent. Empty fields should load quietly as fields with no points, and the editor should work without an event client.

When a field's stored contour is empty, ReadFieldBeams returns null beams. The field still gets its name and goes to LoadBeamData, which throws on m_beamData.Length before beams.CheckCrc() is reached. The general catch then reports a load error even though nothing is wrong with the data. The beam-loading code in the field has the same gap. It loops over m_beamData.Length and calls beamLayer.CalculateSortIndices before its own null check, and the polyline builder only returns early when beamLayer is null. So I want null beam data to mean "no points" in all three places: skip the CRC check, skip the sort loop and the sort indices, and return early when building the polyline. The CRC check stays after loading, so a field with bad CRCs is still shown and the error is still reported.

OnParentChanged dereferences m_eventClient unconditionally, and that field is null when there is no lookup. I guard both branches on it. Before subscribing I also unsubscribe, so re-parenting without a detach in between cannot attach the handler twice. Removing a handler that is not attached does nothing, so this is harmless. Tests should cover three things: an empty contour loads with no error reported and no points; reparenting an editor that has a null lookup does not throw; and one parameter change after repeated parenting calls Parameter_ValueChanged only once.